The Diagnostics section of the console settings page still gates its tiles (HTTP requests, audit logons, hosted services, directory-service synchronization logs and the notification queue) on old permission codes. The permission model across the console is being moved to a new, consistently named set of codes, and these tiles are now out of step with it. The tiles should be shown based on the same permissions that guard the pages they link to. A user who can open a diagnostics page should also see its tile, and a user who cannot should not see it.

Right now the diagnostics view model starts with an empty DiagnosticsBlocks list. For each tile it checks one permission with user.HasPermission and appends a NavigationBlockVM if the check passes. The codes it uses are SeeHttpRequestListForSettings, AuditLogons, ListHostedServices, ShowDirectoryServiceSynchronizationLogs and ListNotificationQueueItems. These belong to the old scheme. Elsewhere the console is moving to names like AccessToAuditLogons, and the AuditLogons controller's Index and All actions are now guarded by it. If the tiles keep the old codes, a tile and its target page can disagree. The user either gets a link that leads to a refusal, or loses a tile for a page they are allowed to open. If the old enum members are removed, the file would probably not compile at all.

The fix is to point each tile at the matching new code. Those are AccessToListHttpRequests, AccessToAuditLogons, AccessToHostedServices, AccessToDirectoryServiceSynchronizationLogs and AccessToPreviewNotificationQueueList. I considered mapping the old names onto the new ones in one central place. I decided against it, because the rest of the code base is switching call sites directly, and a shim would hide which permission really applies. The structure of the model stays exactly as it is: the empty list when nothing matches, the icons, and the controller and action targets.

Some things still need a look. The HttpRequests, HostedServices, DirectoryServiceSynchronizationLogs and notification-queue controllers should check the same codes I am using here. Otherwise the tile-to-page agreement I want breaks again. A test should build a principal that holds exactly one of the new codes. It should check that only the matching block appears with the right ControllerName and ControllerActionName. It should also check that a principal with no permissions gets an empty list, not null.